The CacheIdField constructor cannot be called with the named arguments isMain and genericToDbJsonName, so field declarations written that way do not compile. A main key field should be treated as numeric, and a separate query name should end up as QueryName, the same as the existing queryName argument. Current callers must keep working as before.

Today CacheIdField takes the field name and a set of optional flags: isNumeric, uppercase, a validator, normalizedFieldName, mayHaveInvalidValues, noIssues and queryName. It copies each one straight into its field or property without checking anything. Some field definitions elsewhere probably want to say isMain and genericToDbJsonName, and the constructor has no parameters for those. I will add both as optional parameters at the end of the list, so existing positional and named calls are unaffected. I will fold them into the properties the class already has instead of adding new state. A main key is numeric by definition, so IsNumeric becomes isNumeric || isMain. The query name is the same idea as queryName, so QueryName becomes queryName ?? genericToDbJsonName.

Edge cases: if a caller passes both queryName and genericToDbJsonName, the explicit queryName wins. isMain cannot make a field non-numeric. It only adds to isNumeric. isMain is not stored as its own property, so nothing can ask whether a field is "main" afterwards. That still needs a look if any caller expects to. The XML docs should describe the two new parameters. Tests should pin down:
- isMain alone gives IsNumeric true.
- genericToDbJsonName alone fills QueryName.
- queryName takes precedence over genericToDbJsonName.
- The defaults leave IsNumeric false and QueryName null.